The generated xLua wrapper for AssetBundleBrowser.AssetBundlePacker.AssetBundleManager names its translator local `objects` and casts the result of `ObjectTranslatorPool.Instance.Find(L)` to `XLua.ObjectTranslator`, a cast that is probably redundant. Other wrappers are being brought to a single convention where that local is called `translator`. This one should match them, so that readers and anyone comparing or regenerating wrappers see one pattern. Registration, the no-argument constructor and `Relaunch` must keep behaving exactly as they do now when called from Lua.

In this wrapper, `__Register`, `__CreateInstance` and `_m_Relaunch` each fetch the translator with `XLua.ObjectTranslatorPool.Instance.Find(L)` and store it in a local named `objects`, after an explicit cast to `XLua.ObjectTranslator`. That local then goes to `BeginObjectRegister`, `EndObjectRegister` and `EndClassRegister`. It also pushes the new instance in the constructor path and is used to call `FastGetCSObj(L, 1)` for the receiver in `Relaunch`. Other wrappers in the project use different names: `translatorDelegate` in the FiveStarRateScript and GameManager wrappers, and `translator` in the new SafeArea wrapper. I am moving all of them to `translator`, and this file is one of them.

The name `objects` hides what the value is, because the value is a translator and not a collection. The cast is probably redundant: the FiveStarRateScript and GameManager wrappers assign `Find(L)` straight to an `ObjectTranslator` local, which suggests `Find` already returns that type. Removing the cast puts this file in line with them. I keep the fully qualified `XLua.` prefixes because this file does not rely on using-directives the way the others do. Rewriting the file to the shorter style would be a bigger edit with no gain in behaviour. I also leave the comments alone. The one saying the count of 1 in `BeginObjectRegister` must match the single `RegisterFunc` for "Relaunch" still holds, since neither the counts nor the registrations change.

No edge cases change. The `lua_gettop(L) == 1` check in the constructor stays as it is, the receiver is still read from stack slot 1, and the error paths stay the same. The rename only has to be applied to every place that uses the local. In `__Register` that means the three register calls, and in the other functions the `Push` and `FastGetCSObj` calls. If one is missed the file will not compile, so the compiler confirms the edit is complete. The other wrappers need the same rename, and in FiveStarRateScript and GameManager the `___CreateInstance` method is renamed to `__CreateInstance`. I should still check whether the wrapper generator's templates produce the old names, so that regenerated wrappers do not bring them back.

A test should show that nothing visible from Lua changes. Registering the type, constructing an AssetBundleManager from Lua with no arguments, and calling `obj:Relaunch()` should all work as before. Calling the constructor with extra arguments should still raise the invalid-arguments error.